Several methods in the font registry and group code copy a value into a throwaway local only to return it or switch on it right away. This adds noise when reading the selection and group-construction logic. These spots should be tidied so that behaviour stays exactly the same.

In EntryRegistry, the group-building method builds an EntryGroup from name, subs[0] and subs.ToArray(), stores it in a local, then returns that local. ChooseGroup copies its choice parameter into choice2 and switches on the copy. Neither local is ever reassigned or read again, so each is pure indirection. The same pattern shows up in EntryGroup's factory and in Animator's step calculation and TrySetLocation. Returning the expression directly, and switching on choice itself, reads more plainly and cannot change the result.

I am keeping this strictly cosmetic. The evaluation order and argument expressions stay the same, so subs[0] and the ToArray call behave exactly as before, including when subs is empty. The switch cases and the throw for unknown modes are left alone. Because nothing observable changes, I need no new test. The existing tests for group resolution and for each SelectionMode should still pass untouched.